The similar-name search code uses confusing local names. The query over Termines and its loop variable are called "ups", which says nothing about what they hold. Inside the Levenshtein routine, a local named Cost sits next to the matrix cost and differs from it only by case. Rename these so the code reads clearly, with behaviour unchanged.

Right now the search runs a raw SQL query, SELECT * FROM Termines, into a variable called UpsQuery. It iterates it as ups and reads ups.Name into NameHave, then compares that against SimilarSearchString with LivenshteinRange. The name "ups" is unclear and doesn't reflect that each row is a Termine, so I'll call the query TermineQuery and the loop variable termine. In LivenshteinRange, the per-cell value that is 0 when the characters match and 1 otherwise is named Cost. The two-dimensional array is named cost. C# is case-sensitive, so this compiles, but a reader can easily mix them up. The value is specifically the substitution cost, so SubstitutionCost is the accurate name.

This is a pure rename. The SQL text, the MinSimilar tracking and the min-of-three recurrence stay exactly as they are. These are all locals, so nothing outside the methods needs updating. The existing comment already explains case sensitivity and gives examples ("cat" vs "cut" and "cat" vs "cats" each give 1). A test pinning those distances, plus one confirming the best match is still picked, would guard the rename.